Settings that use enum types do not survive a save and reload. Neither a plain enum property nor a dictionary keyed by an enum comes back correctly. There is also a worse problem. When the shared settings file exists but cannot be read, for example because another process holds it open exclusively, saving one group quietly starts from an empty container. That overwrites every other group's settings. In that case the save should fail, and the other groups' data should be left intact.

When SaveSettings runs, it takes the file lock and calls LoadContainerFromDisk. It falls back to a new SettingsContainer if that returns null. LoadContainerFromDisk tries the main file and then the backup, and its bare catch swallows every exception. An IOException from a locked file therefore looks the same as a missing or corrupt file. The save then writes a container that holds only the current group, and every other group is lost. Loading should stay forgiving, so I plan to add an optional throwOnReadError parameter that only the save path sets. In that mode the catch gets a filter that lets IOException and UnauthorizedAccessException propagate. Parse errors are still swallowed, so a corrupt file still falls through to the backup or to defaults, as the existing corrupt-file test expects. A blanket rethrow would break that behaviour.

For enums, ConvertTo currently switches on Type.GetTypeCode. An enum reports its underlying integral type code, so a name like "Friday" probably does not parse. Dictionary keys go through Convert.ChangeType, which does not map a string to an enum. I will check type.IsEnum first and use Enum.Parse, and do the same for dictionary keys via item.Key.ToString().

For tests, I will add a DayOfWeek field and a Dictionary<DayOfWeek,int> to the round-trip settings and assert that both come back equal. A second test saves one group, then holds the file open with FileShare.None and asserts that saving another group throws some IOException. After the handle is released, it checks that the first group's Theme is still "dark".